The mini-game brief and results screens size their rank icon and tint arrays, and check for the top rank, against a constant that counts rank icons. That number is really the highest rank. The two ideas are mixed together, so the screens should use the rank maximum. That keeps the meaning clear and keeps the screens in step if the two ever differ.

Right now ScreenControllerMiniGameBrief sizes _rankIcons_Ed and _rankTints_Ed from GameDefines._cNumberOfRankIcons. It also compares _pRankPlayerCurrent against that same constant to decide whether the XP bar stays at _xpBarWidths[8] or grows toward the next rank. The results screen does the same and also clamps the rank to 1.._cNumberOfRankIcons before indexing _cRankTextIdNames. All of these ask "what is the highest rank", not "how many icons are drawn". So I want to switch them to GameDefines._cRankMax instead of adding a comment or a separate alias.

The icon-count constant probably goes away or gets renamed elsewhere. I need to check the GlobalDefines side and every other reference so nothing still points at the old name. The editor-assigned arrays still hold one slot per rank, so the inspector setup should not need touching if the value stays the same. The top-rank case matters most. At _cRankMax the bar has to stay at full width and the next-rank width must never be read. Tests should pin down the brief and results screens at rank 1, at a middle rank and at the maximum rank, plus the clamping of out-of-range ranks on the results screen.